The corps panel does not build. It calls member-data accessors, a member list, a permission check, player-identity and currency fields, and several UI-manager arguments by names that the rest of the project does not provide. Because of this, the whole corps feature (homepage, management, match, shop, log and rename) cannot be reached. I want the panel to compile against the project's current corps data manager, player system and UI manager APIs. Its existing behaviour must stay the same: who may recruit or manage, the member counts, the local player pinned to the top of the grid, and the credit and reward displays.

At present the panel reads its data through names that the project doesn't define. It looks up the local player's member record with `CorpsDataManager.GetMemberData()` and iterates, sorts and counts `CorpsDataManager.m_corpsMember`. It gates the recruit button on `CorpsDataManager.IsAuthorized()`. It identifies the local player and their corps coin and honor through `Global.Settings`. The UI calls pass named arguments `bStack:` and `isModel:` to `UIManager.ShowPanel`/`PopPanel`, and `onCLickSure:` to `ShowTipPanel`. The sibling panels for management and preparation still use the old `corpsMemberList` and, in management, `GetSelectMember()` and `IsLeaderOrViceLeader()`, so this file is not the only one that needs renaming.

The fix is to point each reference at the equivalent that exists. For the local member record I use `CorpsDataManager.GetMyInfo()`. That covers recruit, manage, expand, upgrade, bulletin and the "my info" block in the refresh. The member list becomes `CorpsDataManager.m_MemList1` everywhere: the `member_count` label on refresh, the label after a successful expansion, the rank dictionary rebuild, and the sort-then-split that moves the local player to the top. The leader check becomes `IsCorpsLeaderOrVice()`. Player identity becomes `PlayerSystem.roleId`, and coin and honor come from `PlayerSystem.roleData`. The confirm callback on the expansion tip is named `onOk`.

I considered adding thin compatibility aliases in CorpsDataManager and Global.Settings so this file could keep its old names. I chose not to. It would leave two vocabularies for the same data. The neighbouring corps panels are moving to the canonical names, so a shim would only hide the mismatch. Renaming at the call sites keeps everything reading one list and one "me" record.

The UI-manager calls need the most care. For `PopPanel` I pass `true` positionally where `isModel: true` was, which keeps the modal flag and the 0.5 value in the same positions. For `ShowPanel` I simply drop `bStack: true`, because the API probably has no such parameter. I still need to check what the default stacking behaviour is. The back button to PanelMain2 and the jumps to PanelCorpsList, PanelCorpsManage, PanelCorpsTask, PanelCorpsMatch and PanelCropsShop should still return to the corps panel the way players expect. If the default doesn't stack, the fix is a different overload, not a renamed flag.

There are a few edge cases. `GetMyInfo()` can return null when the player has no corps. Every caller already null-checks `authData` or `member` before using it, and that guard stays. When the player is the only member, `m_MemList1` sorts and splits to an empty remainder plus myData, which still works. The honor lookup in the reward handler now depends on `PlayerSystem.roleData` being populated when the reply arrives, and it probably is by then. Other files need matching updates: the manage panel (which also switches from the selected member to `GetMyInfo()` for its own permission checks), the preparation panel and the match panel. Further corps files may also still use the old names.

Testing should pin down several things. The project compiles. For a leader, the member label reads `m_MemList1.Count` followed by "/" and `max_member`, and the recruit button is visible. For a plain member, recruit is hidden. The local player, matched by `roleId`, is the first grid entry regardless of rank. The corps credit field shows `roleData.corps_coin`. Confirming the expansion tip runs the `onOk` callback. Finally, opening and closing each sub-panel returns to this panel.